Filter conditions on a grid table can only say "column op constant", joined into groups with And/Or. Users cannot express "not (A or B)". They also cannot compare a cell with another column in the same row, such as "EndDate greater than StartDate". The designer's property grid has no meaningful text or editor for a filter condition either. I want a condition or group to be negatable, and each value to be able to come from a column of the same row. These settings should survive Clone and the XML layout round-trip, and design-time tools should be able to tell groups from simple conditions.

Today a GridEXFilterCondition holds a column, an operator, two constant values, a logical operator and a collection of nested conditions. The row evaluation combines the condition's own match with its nested conditions into a single result. The per-row Matches method reads the cell value and compares it against this.value1 and this.value2 only. Nothing can flip the outcome of a group. Every comparison target is fixed when the condition is built, so a row-relative rule like "Total above Limit" cannot be written at all.

For negation I want a plain boolean on the condition. It is applied at the very end of the evaluation that folds in the nested conditions, so it negates the whole group and not just its leading clause. Returning result != negation gives exactly that without branching. A separate NotX operator for every case would not help, because it could not negate a composite group. For the values I add two optional column references. Inside Matches I resolve local value1/value2 first, reading the row through the other column when it is set and falling back to the constant otherwise. I then replace every use of the fields with the locals. That covers Contains, the text operators, the comparisons and both Between forms in one place. I do not add a new operator family.

Design-time code needs a few read-only helpers. IsComposite is true when there are nested conditions. TopLevelGroup is a composite with no column of its own, whose first child therefore takes no logical operator. ParentCondition goes through the owning collection. These stay internal, as do Negation and the value columns, because they serve the designer converter and editors, not the public API. The converter renders "Not (…)" around a negated condition. It brackets only nested composites that are not negated, so brackets do not double up.

Clone must copy the three new fields, or an edited copy in the filter editor would silently lose them. The value columns are shared references, not cloned, the same as the main column. The XML layout has to carry them too. Negation is written only when true. Each value column is written as its Index only when set, mirroring how the main column is stored. On read I factor the bounds-checked index-to-column lookup into one helper and reuse it for the main column and both value columns. An out-of-range or missing index then yields null and the constant value applies, which also keeps older layouts loading unchanged.

Edge cases: Matches is still reached only through the condition's own column, so a value column on a column-less group is simply ignored. A value column that returns null or DBNull goes into the same comparison helper as a null constant would, so it probably behaves the same way. Negation on a leaf condition just inverts its match. Ordering is also a worry. If a layout lists the value columns before all table columns exist, the index lookup yields null. Whether deserialization runs after the table's columns are loaded is something I still need to check.

Tests should pin down several things. A negated Or group excludes rows that match either child. A comparison against ValueColumn1 uses that row's cell and not a constant. Between works with both bounds taken from columns. Clone preserves negation and both value columns. Serializing and then deserializing restores them, and a layout without the new properties loads with negation false and no value columns.